Several scripts are cluttered with casts that do nothing: a `(float)` on an operand that is already promoted, an `as GameObject` or `(GameObject)` on a generic `Instantiate`, an `as Texture` on `Resources.Load<Texture>`, a `* (1 * res)`. They add noise to the code and to analyzer warnings. Tidy them away without changing what any screen or value does.

In this class the ring's `fillAmount` is computed as a float ratio of earned XP to the level-up threshold. At start it divides `(float)Prefs.Xp` by `(float)Prefs.XpToLevelUp`. Casting the numerator alone already makes C# do float division, so the second cast is noise and I drop it. The `OnSettingsEnable` ring uses the same expression and gets the same fix. The animation in `Update` lerps toward `(float)xp / (float)xp2lvl` and stops within a 0.01 tolerance of that target. I want to remove both casts there, but that is only correct if `xp` or `xp2lvl` is already declared as a float. If both are ints, `xp / xp2lvl` becomes integer division and is 0 below the threshold. The ring would then animate toward empty, and the stop condition would pass almost at once. So before touching those two lines I need to check their declarations. If both are ints, I keep one cast.

The other scripts get the same mechanical pass. I drop `as GameObject` and `(GameObject)` where generic `Instantiate` already returns the type. I drop `as Texture` after `Resources.Load<Texture>`, the `(float)` on int-over-float divisions in `SetResolution`, and the `(float)` on the money subtraction, which still needs a look at the types involved. I also remove an unused `truckName` local and a `.gameObject` on what is already a GameObject. A check should confirm the ring shows 0.25 with Xp 250 and XpToLevelUp 1000, both at start and after the animation settles.